The produce-pledge (PL) loan lists show an empty or wrong item name and quantity for each pledge. In the current data, the item and quantity of a produce pledge live in its detail rows, not in the pledge header. The issue and receipt lists should show the real item name and the pledged quantity for each pledged produce loan, so that the registers match what was actually pledged.

Today the query reads PLItName and Qty straight from PledgePL. In the test data a pledge header carries only an ItMastId, and the quantity (12) sits in PledgePlDet, linked by PledgePLId. The item's name belongs to ItMast.ItName. So the header columns are probably empty or stale, and the list shows nothing useful. I join PledgePLDet on PledgePLId and keep only live rows (R = 0 and T = 0), the same way PledgePL is filtered on R = 0. I then join itmast on the detail's itmastid and take Itname as PLItName and the detail's Qty as PLQty. Keeping the column aliases means the rest of the code and the reports probably need no change, though I should check the received-list query and any others that read PledgePL.Qty.

The inner join has edge cases. A pledge with no live detail row drops out of the list. A pledge with several detail rows now gives one row per detail, and PLAmount repeats on each. That needs a look if anything sums that amount. A test should pledge one item with a detail row and assert that the pledge table returns exactly one row for the loan.